A user whose role may see only their own records still gets everyone's entries from lookups such as the transferred-department filter when no module id is passed. The role's restriction should apply whenever no specific module is requested, so restricted users see only their own data.

The permission lookup narrows the role's permissions by role, visibility title and payer type, then takes the first one whose main module, resolved through GetMainModule, matches appModuleId. When appModuleId is null, the conditional only matches if GetMainModule returns nothing: a permission whose module does have a main module is compared with m.Id == null and fails. So callers that pass no module id, probably including GetTransferredDepartmentsByFilter, find no permission for ordinary modules, and the restricted visibility most likely never gets applied. A null appModuleId should mean "any module", not "only modules without a main module".

I'll make a null appModuleId short-circuit to true, and otherwise require a resolved main module whose Id equals appModuleId. A permission with no main module then matches only when appModuleId is null. I won't drop the GetMainModule check altogether, because callers that do pass a module id still rely on it. A test should add a department as the admin, then query as a clerk limited to their own transferred departments and expect NotFound.